Three procedures cannot be opened from their menu items: the appraisal ratio study (370), comparable sales (371) and the hybrid model search (372). Choosing any of them fails at once with a "not in this build" error, because no panel layout exists for these record types. Each needs a working panel with its fields, defaults and tabs, so that users can run it like the other procedures. The starting values matter: they must match what the report builders expect, so that a run with only the variables filled in gives sensible results.

Today `Parse` handles record types 370, 371 and 372 by throwing `NotImplementedException` with the text "layout 37x (PathRecordParser) is not in this build". Nothing is put into `text`, `count` or `lines`, so a panel cannot be built for these procedures. The report builders behind them exist, and the tests reach them directly: they fill numbered cells through `ReportRun.Cells` and call builders such as `ReportBuilder21.PopulateReport(371, …)`. What is missing is the panel itself. Each case needs its tab captions, a control count and a control at every index the report code reads.

I follow the form the other cases probably use. `text` joins the section names with `StringTable.GetString(233995)`. `count` sizes `lines` through `ReDim`. Inside `With calculator`, each section starts with `.Push(130, 110)`, and each control comes from `BuildSizedButton`, `BuildPlainControl`, `BuildCheckedControl` or `BuildCheckBox`. I could keep the tests feeding cells straight to the builders and leave the throws in place. But that never checks the panel a user actually sees, and it never checks its defaults. So the layouts must exist, and the indices must be exactly the cell numbers the builders already read, such as 346–350 for the search settings of 372 or 83/84/86/97 for the comparables of 371.

For 370 there are two sections, Variables and Reports, with `count` 160. The largest index I use is 154, the Spearman check. The defaults must be the ones the old tests passed in by hand: input "1" (values) at 15, ratios in percent unchecked at 5, ratio statistics checked at 27, and "10" for both within-percent (132) and trimmed percent (134). The bias alpha at 30 defaults to "0.05". For 371 there are four sections. Filter pairs fill 2–19, similarity variable and weight pairs fill 25–58 with weight "1", and adjustment pairs fill 201–280. Each repeated block comes from a loop so the numbering stays regular. Subject-by "2", subject rows "1 TO 1", three comparables in grids and valued, mean valuation "2", 4 distance decimals, and summary and grid checked all match the old test cells. For 372 there are 86 term blocks of four (2–345), 15 group names at 386–400, and the error-decimals field at 437. That field is why `count` is exactly 437.

The edge cases I must check are index collisions and bounds. In 371 the similarity block must end below 83, and the adjustment block must end below 301. In 372 the term loop must stop at 345 so it does not touch "Search width" at 346, and the group names must stay clear of 403–412. Every index must stay within `count`, because `ReDim lines(count)` allows exactly 0..count. Any slot left unset stays Nothing, as it probably does in other layouts.

Other code has to follow. `RatioStudyTests` no longer builds an `AnalysisState2` or reads its private `RemovedValues` through reflection. It runs the study from the menu, with a setup delegate that fills only the fields that differ from the defaults. The 371 and 372 tests go through `MultivariateTests.RunFromNavigator` with `P_371_CompSales1b` and `P_372_HybridMdl1b`. For 372 they type the value and two terms and leave the rest as the panel starts.

The tests should pin down that a menu run with the panel defaults gives the same figures as the old cell-driven runs. For the ratio study that means median 0.95, the COD and the PRD; with a group variable and a highest ratio of 2, the level median 1.15 and F = 9. For comparable sales it means 0.2582, 1.0328 and 102500. For 372 it means 0.5, 8.485281 and 6.11475, agreeing with the scatter builder's run.